Building the output line for an order without typed data, such as the answer to a removal or a failed order, currently crashes with a NullReferenceException. Such orders should instead produce a line made of just the order's own columns, so these replies can be written out normally.

Today CreateLine builds a list from the order's own columns through EntityHelpers.EntityToStringCollection with ColumnToPropertyMap. It then appends DataTypeObject.ToStringCollection() without any check. The doc comment even warns that DataTypeObject must be set first. Removal answers and failed orders carry no typed data, so DataTypeObject is null for them and the call throws before Line is set and before the SubOrders loop runs.

The smallest fix is to guard the append. When DataTypeObject is null, Line holds only the order's columns, and the sub-order processing continues as before. I don't want to put a placeholder data object in place of the null, because that could add columns that don't belong in the line. The doc comment should describe the new behaviour instead of the old precondition. Other callers that assume DataTypeObject is set probably need a look too. A test should call CreateLine on an order with null DataTypeObject and with sub-orders. It should check that there is no exception, that Line equals just the order's column strings, and that the sub-orders are still handled.